Creating a font from a style on Mono can leave the returned Font pointing at a FontFamily that has already been disposed, so later use of that font fails or misbehaves. Font creation should work the same on .NET and Mono, without leaking the family on .NET.

Right now the finally block disposes the local FontFamily whenever it is non-null. The reasoning behind that is that Font keeps its own reference to the family. That holds on .NET, where Font holds its own copy. On Mono, the Font holds the very same object it was handed, so disposing the local family tears down the family the new font still depends on. The fix is to dispose only when the font does not hold that exact object. I test this with ReferenceEquals on result.FontFamily, not with a runtime check, because it describes the real ownership and needs no platform detection.

For this to compile and be right, result has to start out as null. If font construction throws, result stays null and the family is still disposed. I also need to update the comment to describe both runtimes. A test should confirm that the returned font's FontFamily is still usable after creation, for example that its Name can be read. Where the font holds its own copy, the test should also confirm that the local family still gets disposed.